When `DungDoors.ArrangeDoors` gets a grid with no walls, it can still leave behind a wall length that has no matching start. Door placement on a wall-less room should be a clean no-op that leaves every tile untouched. Otherwise random door picks can misbehave on bare grids.

In the wall-gathering loop, the branch for directions 0 and 2 adds an initial length of 1 to `walllengths` before it checks whether `walllocations` has anything. With no walls found, that leaves a length with no entry in `wallstarts`. The comment there claims the orphan length is only read when a start exists, but that depends on every later reader honouring that invariant, and I'd rather not rely on it. The fix is to add the 1 inside the `walllocations.Count > 0` guard, so lengths and starts are always created together. I'd also drop the comment, since it would no longer be true. The other directions probably deserve a look to check that they pair lengths and starts the same way.

For the test, I add to the existing room test. I build a 2x2 room with no walls and run `ArrangeDoors` with the Basement door collection under seeds 0 to 49, so that different sides and one-tile doors get picked. I then assert that every tile is still `TileType.Count`, meaning no door was written anywhere.